The boss-fight tests only cover a boss that casts one of its listed special skills. Nothing checks what happens when a boss has no special skill listed at all. Such a boss should still step in and hit the hero with its normal attack, not stand idle and leave the fight stuck. I want that case tested next to the existing skill-damage case, so that a later change to how bosses choose attacks cannot quietly break skill-less bosses. The two cases share the same setup steps, and that setup should not be copied twice.

The current test, TheBossSkillHurtsTheHeroAsTheSkillItCast, opens the boss window and then seeds UnityEngine.Random with 3. It picks Blaze, starts the fight and closes the window. It then waits up to 5 for Blaze's bar to read "57/57", and up to 40 for it to change. It expects "39/57", which is Flame's 18 damage. It says nothing about a boss whose specattgrpids is empty, which is the case where the choice of attack has to fall back to the normal attack. I want that fallback pinned down as well.

I'll move the shared steps (the taps, OnFightButton, ClickClose and both RunUntil waits) into a small static helper that returns whether a hit landed. Each case then asserts on that result and on the exact bar text. I prefer this to a parameterised test because the two cases set up differently: one seeds the random state, the other changes boss data. I'll put both cases in one test, renamed to cover both behaviours, each with its own AtTheBossWindow game. For the skill-less case I'll blank specattgrpids on the stats that WorldBossRepo.GetWorldBossStatsByHeroID(17) returns and expect "33/57". The skill-less case needs no seed, because no skill roll should take place.

One thing I need to check is whether that repo change outlives its game instance. Running it second keeps it away from the seeded case in the same test. But if the repo is static and AtTheBossWindow doesn't reload it, the blank value could leak into other tests, and I should confirm that before relying on it. The waits stay as they are: the first proves the fight started with Blaze at full health, and the second proves the boss attacked at all. Checking the exact damage after that is what tells a skill hit apart from a normal-attack hit.